Incoming Zendelio composite data carries valuation-method codes our enum does not know, such as "Festsumme", "Pauschal" or "GleitendNeuwertMitNeuwertfaktormodell". Deserialization of those documents fails or loses the value today. The enum should accept every such code so these documents load intact.

The enum in SYRIVO.Net.DM.Zendelio.Komposit maps each wire value through an EnumMember attribute. The last existing member is Wohnflaechenmodell_W, mapped to "W". Values like "Erklaerungswert", "Festsumme", "Pauschal" and the Gleitend-, Inflationsindex- and Vergleichswert-Neuwert variants have no member. A data-contract serializer probably rejects an unknown string, so any document carrying one of these codes fails to parse.

I will add one member per missing code, keeping the member name equal to the wire value. The existing members pair a short code with a descriptive name, as "W" does, but these values are already descriptive, so no suffix is needed. I must add a comma after Wohnflaechenmodell_W. I will leave every existing value unchanged so older documents still map. Not all the other enums that gain members alongside this one follow the same pattern; some pair a short code with a descriptive name, as GelieheneUndGemieteteSachen_0414 does for "0414". A round-trip test should check that each new string deserializes to the matching member and serializes back to the same text, and that "W" still maps as before.